When two users run the same flex report at the same time, one user's Excel output can come out with the other run's grouping and total layout. Each run writes its layout into the shared template file and then reads it back. Concurrent report requests need to produce correct, independent output.

Right now the report path calls WriteExcel(filename), which writes this run's grouping, totals and placeholders into the template file. Then, if dsResult is not null, it opens that same file with xls.Open(MapPath(filename)). The existing comment already notes that the write has to come before the open. What it misses is that the template file is shared by every request. A second request can overwrite the file between the first request's write and its open, so the first run loads layout that isn't its own.

I want the write and the read-back to happen as one step across requests. I'll add a private static readonly lock object, templateLock, and hold it around WriteExcel plus the conditional xls.Open. Because the lock is static, it applies across page instances. The rest of the work, fr.AddTable and the company lookups, runs outside the lock so it doesn't serialize more than it has to. When dsResult is null, only the write is locked. Writing to a per-run file copy would also work, but it means changing how WriteExcel picks its path and then cleaning up the copies. A lock is the smaller fix. It probably only covers a single process, though, so a web garden or farm would still race. A test should run two reports with different groupings at the same time and check that each output has its own layout.